Editing a CNC command entry's Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength from code updates the stored value, but any data-bound UI or other listener never sees the change. These five properties should announce their changes the way a bindable data class is expected to, so views and subscribers stay in sync.

Each of these five setters only assigns the backing field (command, commandCode, dimensionFromStartEnd, commandTolerance, commandLength) and returns. The class exposes a PropertyChanged event, probably from implementing INotifyPropertyChanged, but these setters never raise it. So bindings and subscribers keep showing stale values until something else forces a refresh. The fix is to raise PropertyChanged after the assignment in each setter, using nameof for the property name so a rename can't silently break the string. I'm using the null-conditional invoke so nothing fails when no one is subscribed. I could add a shared OnPropertyChanged helper or CallerMemberName, but raising the event inline in these five setters is the smallest change. It also matches any other setters in the class that already raise it this way, which I still need to check.

This version raises the event even when the new value equals the old one. That's harmless for bindings, so I'm not adding an equality guard. A test should subscribe to PropertyChanged, set each property, and assert the event fires once with the matching property name and that the getter returns the new value.